When an effect is requested by a name under which the resource cache already holds something that is not a prefab, such as a texture, the effect manager logs a type error. That is expected. But the effect can then never be created under that name, even after the resource cache is cleared and the real prefab is available. A bad first load should not block the effect for good: a later request should create it normally.

Today, when the loaded resource's type is not GameObject, EffectResoucrceManager logs "EffectResoucrceManager resource.GetType() Error Type:" plus the type and returns. The pending entry for that effect name stays in m_dicLoadCallBack. The failed-load path already works once ResourceManager calls the handlers with null, so this is a separate hole. I expect a later CreateEffectWithName for the same name sees the leftover entry and only queues behind a load that already finished. That would leave it waiting forever, even after RemoveAllResouece clears the cache. The fix is to remove the effectName entry from m_dicLoadCallBack before returning on the wrong-type branch, so the next request starts a fresh load. I don't want to delete the cached texture from the manager. The cache belongs to ResourceManager, and the texture may be in use elsewhere. Nor do I want to force the type, since logging the mismatch is still right. I should still check that the callbacks waiting under that name need no other handling when they are dropped.

The existing late-load test grows to cover this, and its name and comment say so. It loads 'Dud' as a texture through Texture2DNeedCallback and waits for that callback. It then asks a Dud EffectPlayer for the 'Dud' effect and asserts the log has "Error Type:UnityEngine.Texture2D". Next it clears the resource cache, asks again, and waits for UIRoot/Late/Dud/Dud(Clone) to appear. The LateBoom part of the test stays as it was.